When the server answers a start-armor-upgrade request with an error instead of a success, the armor upgrade screen is left stuck. The pending-request guard is never released, and the upgrade and target armor recorded before the request stay set, so the player cannot start another upgrade. An error reply should undo the start cleanly and leave the model ready for a new attempt, just as a completed reply does.

Right now, starting an armor upgrade stores the target armor id through `SetArmoryUpgradeTargetId(_playerData.armoryActive)`. It then subscribes `SucсessStartArmorUpgrade` to `StartUpgradeArmoryEvent.ResponseSuccess` and sends the request. All the cleanup lives in that success handler: it calls `ResetIsGetAnswerStartUpgrade()`, unsubscribes itself, and handles a non-zero result through `ActionErrorResult`. As I understand the event aggregator, an error reply drops the success subscription without invoking it, though that is worth confirming. If so, none of that cleanup runs. The guard stays up, `startedUpgrade` keeps its value, and the stored target id lingers.

I'll add a one-shot `ResponseError` handler, subscribed next to the success handler. It unsubscribes itself, releases the guard, clears `startedUpgrade`, and resets the target id to empty. I don't want to route the error into `SucсessStartArmorUpgrade` with a result code, because that path assumes a response it can filter entries from. The success handler also has to unsubscribe the error handler. Otherwise a stale error handler could fire on a later request and wipe state that belongs to that newer upgrade. For the same reason, the error handler removes itself first.

A test should send an error reply and then check four things: the guard is released, `startedUpgrade` and the target id are empty, and a second start is accepted. It should also check that after a success reply, a following error reply no longer touches the model.